Two members in the NewDescents colour settings spell out the fully qualified UnityEngine.Color type: the return of Sample and the BackgroundTint field. The rest of the file already uses the short Color name. The declarations should use the short form too, so the file reads consistently. Behaviour must not change.

Sample is declared to return UnityEngine.Color, but its own body returns Color.white. BackgroundTint is declared as UnityEngine.Color, yet it is initialised with new Color(0.05f, 0.05f, 0.06f, 1f). So the unqualified Color already resolves to Unity's type in this file. That probably comes from a using directive at the top that I should confirm, plus the absence of any other Color in scope, such as System.Drawing. The mixed spelling is noise, so I'm shortening the two declarations to Color rather than qualifying every other use. Qualifying everything would add clutter without any gain.

Nothing else should need to change. The type is identical, so the signature of Sample and the type of BackgroundTint stay the same for any caller. Before I finish, I'll check that no ambiguous using brings in a second Color type. No new test is needed. The existing build passing is the check, along with Sample still returning white for a null or empty Gradient.